The sea relic code is full of repeated literals. Prefab names such as "SeaShardStaff_RtD", the "SeaShardDepths" status name, and tuning numbers like the depths stack cap of 5, the 3-second immunity after a burst and the -0.06 slow per stack are typed out wherever they are used. When one copy changes and another does not, the lists, lookups and logs drift apart without any warning. Each name and tuning value should be defined once and shared by every place that uses it. In-game behaviour must stay exactly as it is today.

Right now DescribedRelics and Relics each spell out the relic prefab names as strings, for example "SeaShardStaff_RtD", "SeaShardWand_RtD" and "SeaShardSpear_RtD", even though the same names already live in named values like StaffName and HarpoonName elsewhere in the project. SE_SeaDepths hardcodes its rules inline: Mathf.Min(5, …), a check of _stacks >= 5, Time.time + 3f for immunity, and -0.06f * _stacks for the slow. The status effect is looked up and added through "SeaShardDepths".GetStableHashCode() in two separate places. If the name in the lookup and the name in the add ever differ, the lookup silently returns null and the caller adds a second effect.

I want every one of these to go through a single shared value. For the relic lists that means StaffName, SphereName (the wand), HarpoonName, ShieldName, CapeName and BeltName. For the depths effect it means Plugin.DepthsStacks, Plugin.DepthsImmunity, Plugin.DepthsSlowPerStack and Plugin.DepthsName. The other files get the same treatment: the neck leash, eitr reserve and command lock, the preview ranges, and the biome used for relic levels. One route would be config entries, but this is a cleanup and not a behaviour change, so plain constants are the better fit. The slow constant has to carry the negative sign, because the expression multiplies it directly by _stacks. The constant values need to be exactly 5, 3, -0.06 and "SeaShardDepths".

Some comments still quote the numbers, such as "Capped at 5" and "runs from 0 to -0.24". They stay correct as long as the constants keep their current values. The heavy threshold of _stacks >= 3 is a separate number and I am leaving it alone. One detail needs care: "SeaShardWand_RtD" appears in Relics but not in DescribedRelics. That asymmetry has to survive, so SphereName goes only into Relics. I also need to confirm that SphereName resolves to that same prefab string.

A test should check three things. The set of names in Relics and in DescribedRelics must be unchanged. Depths must still burst at five stacks, reset the stacks to zero and grant three seconds of immunity. Four stacks must still give a -0.24 slow on non-bosses and none on bosses. Finally, the status effect found by the lookup must be the same one that the add path creates.